At startup the app compares the running software version with the version saved in the settings, so it can show "What's new" once after an update. This check probably never lines up with the stored version, so the notice keeps returning. The stored version should match the running one exactly, so the notice appears only after a real version change.

At startup I compare App.SWVersion with App.Settings.Data.CurrentSWVersion. When they differ, I set ShowWhatsNew, copy the version into the settings with Array.Copy, and mark SaveData. App.SWVersion is not the stored version itself. It builds a fresh int[] with Array.ConvertAll over AppData.SWVersion on every access. The saved CurrentSWVersion probably has the same element type as AppData.SWVersion, not int. If so, Helper.ArrayEquals may never report the two as equal. Array.Copy from an int[] into that array may also fail, or store converted values. Either way, ShowWhatsNew would be set again on every start.

The fix is to read AppData.SWVersion directly in both the compare and the copy. I am not changing App.SWVersion, because other callers probably rely on getting ints. The copy length comes from CurrentSWVersion.Length. I still need to confirm that both arrays have the same length and element type, since a shorter source makes Array.Copy throw. I am also adding the Xamarin.Forms.Xaml import for other code in this file, and I should confirm it is actually used. A test should start the app twice with the same version. The first start should set ShowWhatsNew and SaveData, and the second should set neither.